Two local variables in the notification scheduling code have misleading names. In the per-room comeback loop, the randomly chosen localized message is stored in a variable whose name has no clear meaning. In the scheduling helper, the Android-specific properties object is named as if it were a cross-platform notification. Both should be renamed so each name says what the variable holds, with no change in behaviour, so the notification code is easier to read and maintain.

In NotificationController's loop, `seloMessage` holds a localized string. It is picked by indexing `comebackRandomMessage` with `UnityEngine.Random.Range(0, comebackRandomMessage.Length)` and passing the entry to `LanguageWizard.GetGameText`. It is used once, as the fallback branch when `Random.Range(0, 100) > 50` is false. The meaning of the name is unclear and it says nothing about the content, so I'll call it `randomMessage`. In NotificationMngr, a `CrossPlatformNotification.AndroidSpecificProperties` instance is named `crossPlatformNotification`. That is easy to confuse with `ArrangementNotification`, the actual notification object it gets attached to. `androidProperties` matches what it is and the property it is assigned to, `AndroidProperties`.

Both are method-local variables, so the rename is purely lexical. I'm not changing the random selection, the 50/50 condition, the `ContentTitle` of "KleptoDogs", the `BadgeCount` of 0, or the order of assignments before `AlertBody` and `FireDate` are set. I'm also leaving the existing "SteallingRoom_" key spelling alone. It is a lookup key into `DateEvents`, and changing it would change behaviour, which is outside this task.

Nothing outside these scopes references the locals, so no other call sites need updating. It is still worth checking that the project compiles. A test isn't really meaningful for a rename. If one exists around scheduling, it should keep confirming that the scheduled notification carries the same title, badge count, body and fire date as before.